The toolbar's data binding has no test for the default case: binding to a plain list of strings with no field mappings, and rejecting a data source that isn't a list. These behaviours should be pinned down so a regression can't slip through.

Only a test is changing here, so I am documenting behaviour I expect from RadToolbar rather than altering it. When DataSource is a string array and no field mappings are configured, each bound RadToolbarButton probably takes the item's own text for CommandName, ButtonText and ButtonImage. I still need to confirm that in the binding code, since the test will assert all three on the second item. The DataSource setter should also refuse something that isn't an enumerable source, such as an integer, by throwing ArgumentException.

The test builds a fresh toolbar instead of using the NewToolbar helper, so no preset field names interfere with the default path. It binds two strings and checks the second button, which catches an off-by-one or a "first item only" mistake. After that it asserts that assigning 42 throws. I am leaving out other non-list types and null, because how the setter treats them still needs a look.